The logger's check for an existing DebugLog folder only matches when the path uses a backslash. Where the platform separator differs, the folder is never recognised. Old logs then are not listed or pruned, and the feedback archive may come up without the merged logs. The folder should be found with the platform's own separator, so logging and feedback work the same everywhere.

Two places decide whether the log folder exists the same way. One is the startup housekeeping that lists and prunes old files. The other is GetFilesFromOfDirectory. Both scan Directory.GetDirectories(directoryPathOfExecutable) and compare each entry by exact string equality with directoryPathOfExecutable + "\\" + the folder name. GetDirectories returns entries joined with the platform's separator. Where that is not a backslash, no entry can ever equal the built string, so both checks quietly come out false. I'll build the expected entry with Path.Combine instead, so it takes the same form GetDirectories produces. I'm keeping the exact-equality comparison rather than switching to Directory.Exists. The comment explains the match that way, and this change only needs to fix the separator. The folder-name comparison stays case-sensitive as before. If directoryPathOfExecutable already ends in a separator, Path.Combine won't double it, but what GetDirectories returns in that case still needs a look.

Right after the first check, the Directory.GetFiles call still joins with "\\". It will probably fail the same way once the check passes, so I need to look at it and any similar joins elsewhere. A test should point the private directoryPathOfExecutable at a temp folder and turn debug logging on. It should write an error and check that today's log file appears under DebugLog. It should also check that the feedback zip contains the merged text.